When an ODS spreadsheet with tracked changes is converted to XLSX, two things go wrong. LibreOffice leaves an empty table:tracked-changes element in place while change recording is on, and that empty element still produces revision parts. A cell-content change whose address lies past the last row or cell the table writes produces an rcc with no nc, and Excel requires nc. Empty tracked changes should produce no revision parts, and a change beyond the table's extent should get an empty new value.

Today TrackedChanges returns the first table:tracked-changes it finds under the spreadsheet, even when that element has no children. The caller takes that to mean revisions exist and writes revision parts. Instead of checking only for the element, I'll walk its children and return it only if one passes IsTrackedChange. That way the null contract, "no change held", still covers this case, and the caller doesn't need an extra emptiness check. The doc comment needs to say this too.

For the missing nc: the recursive row walk calls rr only while nextRows.MoveNext() yields rows, and the cell loop returns only when it finds the target. When either runs out, nothing is written. I'll add one helper that writes an empty nc carrying the r reference, and call it from both fallthrough points: the end of the rows and the end of the cells. The test should check that an empty tracked-changes produces no xl/revisions/ keys. It should also check that a change at column 3, row 4 of a one-row table gives an rcc whose children are oc then nc.